The height mission in each world is too easy: its early targets are so low that a normal round clears it almost by accident, often in the same round as the bricks mission. It also sits below the low-tower mission's height ceiling, so the two goals barely differ. Raise the height targets at every level so the mission is a real goal.

Each world registers a `_HEIGHT` mission on `Score_MaxInGame` with `HIGHER_THAN_OR_EQUAL`. Its base targets are 30, 50, 80, 100, 120 and 150, passed through `_Targets` with an offset of w * 20. The `_LOW_TOWER` mission uses the same variable with `LOWER_THAN` and bases of 50 through 100, offset by w * 10. So at the first level the height target of 30 is below the low-tower ceiling of 50. A tower that still counts as "low" can already complete the height mission, which makes it nearly free. I'll raise the bases to 80, 100, 120, 150, 180 and 200 and keep the w * 20 offset. That leaves the height target above the low-tower ceiling at every level, and w * 20 grows faster than w * 10, so this probably holds in later worlds too. I'm only changing the numbers, not the target type or the mission structure, so progress keys and `{TARGET}` descriptions work as before.

A test should run a first-world round where the bricks mission reaches its target of 5 and completes, and the low-tower mission fails once the tower gets too high. The bricks mission must not be failed, the third active mission must not be completed, and `hasMissionsToFinish` must still be true.